Two private methods in this presenter use names that say nothing about what they hold, and that makes them hard to follow. DealNewNegativeWords takes parameters called Words and array. Its body works on str and i. GetPlanInfoValidate tracks its result in flag and the duplicate-name count in i. Readers have to trace each variable to learn its role. Please give these parameters and locals descriptive, conventionally cased names, and keep the doc comment in step with them. Behaviour, results and raised events must stay exactly as they are today.

DealNewNegativeWords merges one string array into another. It returns the first array unchanged when the second is null or empty. It returns the second when the first is null or empty. Otherwise it joins the first with ';', appends a trailing ';', and appends each new word that is not already present. It ends by trimming the trailing ';' and splitting on ';'. The presence check is a lowercase Contains of the word plus ';'. GetPlanInfoValidate returns true for a null plan or a draft. Otherwise it runs PlanValue.Validate, and if there is an error it raises OnValidateCompleted and stores the error in LocalState. If format validation passes, it counts same-name plans from BPlan.GetSameNamePlans and sets ECA_DuplicatedName or Default, raising the event each time.

The problem is purely naming. Words is PascalCase even though it is a parameter. "array" and "str" describe a type, not a role. "i" is used both as a foreach element and as a count, and "flag" hides that it is the validity result. I plan to use words and newWords for the parameters, joinedWords for the accumulator and word for the loop element. In the validator, isValid replaces flag and sameNameCount replaces i. The summary comment names the parameters, so I rewrite it with the new names and keep its example and its edge-case wording.

I could go further. I could drop the redundant local and return literals in GetPlanInfoValidate, or replace the substring check with a HashSet and a case-insensitive comparer. I am deliberately not doing either. The substring check has a documented quirk: a word that ends another word, such as "b" after "ab", is treated as already present. Changing the comparison would alter which words get merged, and that belongs in a separate change with its own review. Keeping isValid as a local, rather than restructuring the returns, also keeps this step a rename only.

Nothing outside these methods should need to change. They are private, and renaming parameters does not affect positional callers. I still need to check whether anything in the project calls DealNewNegativeWords with named arguments, since those names would break. In the related place that picks the first group whose LocalState is not Success, index2 also deserves a descriptive name. I am renaming it alongside, with the same no-behaviour-change rule.

Since this is a rename, existing tests should pass untouched. If I add coverage, it should fix the current behaviour. A null or empty newWords returns words as-is. An empty words returns newWords. {a,b} merged with {B,c} gives {a,b,c}, and the "ab" then "b" case skips "b". For validation, a null plan and a draft return true and raise no event. A format error raises exactly one event carrying that code. A name clash raises one event with ECA_DuplicatedName and returns false. Success raises one event with Default and returns true.